When a CSV or tab-separated file is loaded into a DataTable, the header line becomes the column names and is also added as the first data row. Callers then see column titles mixed in with the real records. The header should name the columns only.

The reader splits each line on commas and tabs. While `i` is below the field count, it adds a `DataColumn` for each new field, taking the names from the line's fields starting at the first, and then sets `i` to `columnCount`. After that it always builds a `DataRow` from the same line. The first line therefore does double duty: it names the columns and then lands in the table as data. The old comment says as much.

I'll note whether the current line is the first one (`i == 0`) before `i` changes, and skip row creation for that line after the columns are set up. Testing `i == 0` afterwards wouldn't work, because the column branch overwrites `i`. A later line with more fields can still add extra columns, and those columns get named from that line's values. That line is still stored as data, and I'm leaving that behaviour alone.

A test should load a file with a header and two records and check that there are two rows with the expected column names. A header-only file should give zero rows.